Edition templates have no text editor in the app. Users can rename and delete templates but cannot change their content. They need a way to open a template, edit its body text, and save it, so that the stored template reflects the new content.

Today the editions list view model only handles renaming and deleting through `Intitule` and `DeleteCommand`, then persists through `SaveCommand`. Nothing lets a user edit a template's `Contenu`. I plan to add an `EditeurTexteViewModel` that is resolved from the app container. It gets a `LoadItem` that takes a template, a `Contenu` property, and a synchronous `SaveCommand` that pushes the text back into the store. I am keeping it as a separate editor rather than adding a content field to the list view model, because a full text body does not belong in a grid row. A dedicated editor can also grow later, for example with placeholder help.

The save appears to reach the store asynchronously, so the test waits with `TestApp.Until` until `app.Store.EditionTemplates[0].Contenu` matches, and only then runs the list save. The test should pin down three things: the rename and delete still round-trip through `EditionTemplatesClient`, the edited text survives the later list save and is not overwritten, and placeholder syntax like `{{ intitule }}` is stored exactly as typed.